Characters with very large property values get flagged as inconsistent even though nothing is wrong with their data. The check that compares each stored property against its paired copy reports a mismatch once values grow big enough, for base properties and for age properties alike. Large stats must pass the check when the pair is consistent, and real mismatches beyond the existing tolerance must still be reported.

Every place that compares a property in `baseProp` with its partner in `checkBackProp`, or `ageProp` with `checkBackAgeProp`, casts each entry of `propList` to float and only then subtracts. The existing comment speaks of double-to-float casts, so the lists probably hold doubles. Once a value is large, float spacing gets coarse. The two casts can round the pair to floats that are further apart than the true difference. The result then falls outside the ±2 tolerance, and a consistent pair gets reported. The old comment says the tolerance absorbs this rounding. That only holds for small values, so the comment is misleading.

I want to subtract the two doubles first and cast the difference to float afterwards. The difference is small, so the float cast loses nothing that matters. The `lookfor` adjustment and the tolerance test then behave as intended. I will not widen the tolerance, because that would also hide real drifts and still breaks for larger values. I will not change the list types either, since that reaches far beyond these checks. The same pattern appears four times: the lookup that also returns `v`, the loop over `nLenArr` entries, `getBaseProp` and `getAgeProp`. All four need the fix, and the comment has to be corrected. In the first site, `v` stays a float and is still returned as before. Only the comparison stops using it.

A test should set a property to a value in the many millions with a consistent partner and confirm that no mismatch is reported, for both base and age properties. It should also confirm that a pair off by more than the tolerance is still reported, both at small and at large magnitudes.